Several cached lists in the data layer drift from the database. A bookmark or video added before its list has been loaded can show up twice. Opening history before the videos are loaded gives an empty history list that never fills in. Revisiting a URL that is already in history leaves the old entry in the list next to the refreshed one. Camera Roll files are looked up at a fixed phone path, so scanning and camera-video detection fail wherever the Camera Roll lives elsewhere. All of these lists should match what is stored, and the Camera Roll should be found on any device.

When a history entry is re-added, the code gets `existHistory` from `History.DataBaseOperation.GetHistoryByUrl`, which is a fresh object from the database. It then calls `hl.Remove(existHistory)`. Unless the history type overrides equality, that reference is not in the in-memory list, so nothing is removed and the old entry stays. I'll find the list's own item by matching `Id` and remove that one. If no item matches, `FirstOrDefault` returns null. I still need to check that `HistoryList.Remove` accepts null without throwing.

The insert paths for bookmarks and videos call `GetAllBookmarkList()` / `GetAllVideoFileList()` only after the database inserts. Those getters probably load from the database on first use. If the cache was still empty, the load already includes the new rows, and the code then adds `insertMarks` or `insertVideos` on top, giving duplicates. Taking the list reference before the insert loop means any lazy load sees the table as it was before the inserts, so each new item is added once. I prefer this to skipping items that are already present, because it fixes the ordering that causes the problem and doesn't hide it. The later refresh of `_allVideoFileListReadonly` stays before `UpdateFolderInfo`, as its comment requires.

`GetHistoryList` builds `_historyList` once, from the read-only snapshot. If that snapshot hasn't been filled yet, the history is cached empty for good. I'll build it from `GetAllVideoFileList().ToList()`, which loads the videos if needed, and update the doc comment to say so.

The folder scan hard-codes `C:\Data\Users\Public\Pictures\Camera Roll`. I'll use `Singleton<FileManager>.Instance.LocalCameraRoll.Path` instead. The camera-video check elsewhere has to use the same path, with the directory separator added. The `/Assets` sample path conversion should use `Path.DirectorySeparatorChar` so that separators stay consistent. The `D:` card paths remain as they are.

Tests should check several things. Inserting bookmarks or videos before any list has been loaded should leave each item exactly once. Requesting history first should return the videos that have a `PlayTime`, newest first. Re-adding a URL already in history should move its entry rather than duplicate it. A file under the Camera Roll folder reported by `FileManager` should be found by the scan and flagged as a camera video.